The category rule evaluator tests have picked up cases that repeat behaviour their neighbours already check. There is an extra type-mismatch row, a second "Is" match on a list field, and a second bad-JSON input. The wanted outcome is a leaner suite with one clear case per behaviour, so the tests stay quick to read and maintain. The same tidy-up applies to the store and asset tests.

The type-filter theory has a false row for "movie" against "S,C", but "tv" against "M,C" already checks a type that is missing from the allowed list. The comparison theory checks "Is" on both Genre with "35" and SpokenLanguage with "ja". Both expect true, and they probably go through the same list-membership path, so the SpokenLanguage row adds little. In Bad_json_gives_nothing, the object input "{\"a\":1}" sits next to "not json" and the empty string, which already show that bad input gives an empty result. I will drop these three. Every other row stays: the positive type matches, the AudioLanguage, NoSuchField and Like negatives, and the mixed-array and broken-origin checks.

There is one edge I need to weigh. A JSON object is valid JSON but not an array, so that row may cover a different branch inside ParseJsonStringArray. I still need to look at whether "[18,\"x\",null]" or another test covers the non-array case before I call it redundant. After the trim, the suite must still pin down the key behaviours: a type outside the allowed set evaluates false, "Is" matches a member of a list field, and input that does not parse gives nothing and does not throw.